The calendar window has several problems. When saving an edited calendar cell or deleting a calendar fails, the error is swallowed after the rollback, and the user gets no message. A failed delete can also remove the calendar from the window and from the main document even though the database row is still there. Redrawing the calendar-name icon creates a resource bitmap on every paint and never disposes it, and the modify-calendar dialog is never disposed either. Failures should be reported, the views should match the database, and these objects should be released.

In `axPMGridInFormCalendar_PostDrawCell`, the calendar-name column calls `Resources.Bitmap_Calendar.GetHbitmap()` directly. The code already frees the GDI handle through `SharedUtility.ReleaseBitmapHandle`. But reading a resource property probably returns a new `Bitmap` on each access, and nothing disposes that object, so every cell paint leaks one. I will take the bitmap in a `using` block, get the handle inside it, and keep the existing release of the handle after drawing. The other forms with grid icons need the same fix, and the comment should say that both objects are created per draw.

The cell-edit commit path wraps its updates in a transaction and uses a bare `catch` that only rolls back. A constraint or database error therefore looks exactly like success, except that the grid keeps the old value. I want to catch the exception, still roll back, and then show it with `FormMessage.Show`, using a short Chinese prefix in the same style as the other forms. There is one exception to this. Text that is not a number probably fails parsing inside the same try with a `FormatException`, and a dialog for every stray keystroke would be noise. That case stays silent, as it is today. The `Clndr` property is assigned after `Execute`, so its state on failure does not change.

Deletion is the more serious case. `RemoveNode(node2)` and `axPMDocumentInMain.RemoveClndr(clndr)` run inside the try, before `CommitTrans`. If the commit throws, the rollback restores the database rows, but the in-memory calendar may already be gone. The UI and the main document then disagree with the database. I could add the node back in the catch, but re-inserting a `Clndr` into the main document is harder to get right than simply not removing it early. So I will move both removals after `CommitTrans`, still inside the try. I will also report the failure in the catch, the same way as for the save.

The modify dialog is created with `new FormModifyCalendar(clndr)` and shown modally, but never disposed. A modal form is not disposed on close, so each open leaks its handles until the finalizer runs. Wrapping it in `using` fixes this. The same pattern applies where the main window opens this form, the filter form and the scheduling form, so those call sites should change together.

For tests, the useful check is the delete path. A test can make the database reject the delete, for example with a trigger that aborts. It should then assert that a message containing the delete-failure text is shown, and that the calendar is still in both the form's document and the main document. A second test can make the update fail and expect a message, and a third can enter non-numeric text and expect no message. The bitmap change is hard to test; a review is enough there.